The integration-info form plugin is hard to read. Its locals carry names like dynamicObject, dynamicObject2, text, text2, text5 and text7, and queryBuilderParemeter, so working out which value is the cloud app, the form, the host or the finished link means tracing every line. Sibling plugins in the same area get the same tidy-up. I want the variables renamed to say what they hold, and any awkward constructs simplified, with no change in behaviour. The link it builds, the field values it sets and the existence query must all stay exactly as they are.

Today the plugin does three things. On a row click it reads FCloudAppId for that row. If there is an app, it copies FMainForm_Id into FFormId when that value is present, copies FFormType, and rebuilds the link. When FFormId changes and the chosen form has ModelTypeSubId 1400, it forces FFormType to 1 and locks the field. CreateIntegrationLink starts from "MOB_CoreConsole" and "mobile", swaps in the chosen form's first property and "mobilelist" when FFormType is "2", and reads FCloudServiceHost from the BOS_XunTongConfig parameter. It adds a trailing slash if the host lacks one, then formats the cloud.html link into FRemark. IsIntegrationInfoExits queries MOB_IntegrationInfo for FID equal to PKVALUE.

None of this is wrong. The problem is only that the names carry no meaning, and the gaps in the numbering (text, text2, text5, text7) suggest some earlier variables vanished. I plan renames that match each value's role: cloudApp, form, formId, formType, cloudServiceHost, xunTongConfig and link. In the query helper, queryParameter and rows fit, matching the names I use in the WeChat Work corp-info plugin's GetWWCorpInfoCount so the sibling files read the same way. I also drop the temporary char c = '/' and compare against the literal directly. Char.Equals on a literal behaves the same, so the slash check is unchanged.

I considered going further, for example replacing the string.Format with interpolation, using EndsWith for the slash check, or calling GetValue("FFormId") once instead of twice. I'm holding back. Interpolation would change how the host is concatenated in front of the format string. Today the host is part of the format pattern, so a brace inside it would matter, and I don't want to alter that even in theory. Collapsing the double GetValue is probably harmless but is not purely a rename. Keeping the edit to names and the one char temp keeps it reviewable.

The edge cases are the ones the code already has, and they must survive untouched. An empty or whitespace host still yields a relative "xmobile/..." link. A null FFormId keeps the MOB_CoreConsole fallback. Any FFormType other than "2", including null, still maps to "mobile". A cloud app without FMainForm_Id still sets FFormType and rebuilds the link without touching FFormId. The literal APPID, SIGN and TIMESTAMP placeholders stay in the link. The misspelled method name IsIntegrationInfoExits and the QueryBuilderParemeter and FilterClauseWihtKey identifiers stay as they are, since they are referenced elsewhere or belong to the platform API.

Alongside this, the sibling plugins get the same treatment. The corp-info plugin gets message and rows, and the print-template picker gets templateId, row and template. Both drop the explicit Array.Empty<object>() argument to ResManager.LoadKDString. That relies on its last parameter accepting zero arguments, which is probably a params array; I should confirm it compiles. The picker also switches from System.Convert to Convert, which needs the System using to be present there.

A test should pin down the link text. With a host of "http-less/host" (no trailing slash), a chosen form and FFormType "2", FRemark must equal the host plus "/xmobile/cloud.html?entryRole=oo&formId=…&formType=mobilelist&acctid=<DBId>&appid=APPID&sign=SIGN&timestamp=TIMESTAMP". Further cases should cover a host that already ends in a slash, an empty host, and no form selected. Another test should check that a ModelTypeSubId of 1400 sets FFormType to 1 and disables it, and that IsIntegrationInfoExits returns true only when a matching row exists.